This controller class has accumulated small readability problems that get in the way of reviews. The queue-draining loops in the two reset paths use shouty, meaningless names for the dequeued command (EXEC and EXEC2). Every return of a register or deregister intent's next command ends in a stray empty statement. Nullable relay IDs are read with GetValueOrDefault() even where they have just been checked as non-null, which hides that intent. I want this tidied so the code reads clearly. Behaviour must stay exactly the same, including that retries from a previous session are still dropped.

Two teardown paths drain the passThroughToRetry queue. The first runs alongside clearing _bridgePassDownToPeerIntentInProgress and _curveSyncWriteIntentInProgress. The second runs next to _childControllersOnDevice.Clear() and the resets of lastSyncTimeInMS and lastPollPositionTimeInMS. Both dequeue into an IExecutableCommand that is thrown away. The locals are called EXEC and EXEC2, and the second one differs from the first only by its trailing digit. The variable is a throwaway, so I'll name it commandToDrop. That matches the intentToDrop pattern used for _priorityCommands right beside it. The two drains look like they sit in separate methods, so both can use the same name. If they turned out to share a scope, the compiler would reject the duplicate at once, so this carries no hidden risk.

Next is the trailing ";;" on every early return in the effector and peer relay controller scheduling. That covers the deregister and register effector intents, plus _deregisterPeerRelayControllerIntentInProgress and _registerPeerRelayControllerIntentInProgress. In each case the second semicolon is an empty statement after a return. It's unreachable and does nothing except draw a compiler warning and make readers wonder whether something was deleted. Removing it changes no behaviour.

The nullable accesses are the last part. When the deregister relay controller intent is built, relayID has already been checked with `relayID == null` and the code is in the else branch. In GetChildControllerForIdentifier, id.HasValue is checked first in the same condition. In both places GetValueOrDefault() suggests a default could show up when it can't. I'll switch to .Value, which states what the code assumes. It would throw if the guard were ever removed, and that's better than quietly building a CommandIntent_DeregisterRelayController for ID 0 or matching a child controller with identifier 0. Given the current guards, the value read is the same in both cases.

I considered going further: pattern matching, merging the repeated "if in progress and complete then null, else return next command" blocks into a helper, or replacing the drain loops with a queue clear. A helper would touch the control flow of the scheduling method, which decides the order of register and deregister work, and that's more than a cleanup should risk. A clear method depends on what type passThroughToRetry really is. It's probably a concurrent queue, so draining with TryDequeue is the intended idiom and I'll keep it. The comment saying pass-through retries belong to the previous session and are dropped rather than resent stays where it is, because that policy doesn't change.

Edge cases to keep in mind: the ordering of drains and field resets in both teardown paths must stay the same, and the nullable checks need to stay ahead of the .Value reads. No other file should need to change, since every edit is local to method bodies and no signatures move.

For tests, any existing coverage of these paths should pass unchanged. Useful checks would be that after either reset the retry queue and priority commands are empty, and that GetChildControllerForIdentifier returns the matching peer. It should also return null when a peer's relay ID is null and the requested identifier is 0, which pins down that a missing ID never matches by default.